This Markdown converter has drifted from its sibling converter and the shared helpers they both depend on. It still calls the older table-row, heading and line-break helpers, an older character helper for word-boundary checks, and an older settings flag. As a result, the two converters can disagree on the same input. Separately, the internal string decoder crashes when it is given a key shorter than four characters, and several call sites pass an empty key. The converter should build against the shared helpers, treat boundaries and settings the same way its sibling does, and never crash on short keys.

Right now the conversion path gets its Markdown structure knowledge from MarkdownLine. It uses MarkdownLine.IsTableRow to decide whether a line is a table row, GetHeadingLevel and GetIndentation for headings, and LineBreak as the separator when cells are joined, deduplicated and trimmed. The checks for a boundary before and after a matched token go through WelreLio.Common.CharHelper.IsSeparator. The final replacement step is gated on MarkdownSettings.ReplaceTemplateMarkers. The sibling converter is being moved to MarkdownHelper, WelreLio.Text.CharacterClasses.IsWhitespace and MarkdownSettings.JoinFencedBlocks. I want both files on the same foundation, because otherwise a table, heading or token boundary can be judged differently depending on which converter runs.

The swap is mostly mechanical, with a few points that need care. The heading indent call becomes MarkdownHelper.GetHeadingIndent, and the cell separator becomes MarkdownHelper.CellBreak. TrimBreaks strips a four-character chunk with Substring(4) and Remove(Length - 4) whenever the text starts or ends with the separator. That only works if CellBreak is four characters long, just as it had to be with LineBreak. I still need to confirm CellBreak's length before trusting that loop. The same separator must be used everywhere cells are built, collapsed and trimmed, or doubled breaks will survive.

Moving the boundary test from IsSeparator to IsWhitespace may change behaviour. Depending on how CharHelper defines a separator, punctuation next to a match may have counted as a boundary before and may not now, or the reverse. The sibling already asks a whitespace question through its old helper, so aligning on CharacterClasses.IsWhitespace is the consistent choice. I still want to look at what IsSeparator covered, so I know whether any tokens stop being recognised. The `before < 0` and `after >= line.Length` guards stay as they are, so a match at the very start or end of a line still counts as bounded.

The settings flag is a rename in practice. The template-marker branch keeps its condition on hasTemplateMarker and now reads the same flag the sibling reads. I should check that nothing else still refers to ReplaceTemplateMarkers and that the default value is what callers expect.

For Decode, the seed is built from key[0] through key[3], and some call sites pass an empty key. Those calls throw an index exception today. I would rather guard inside Decode than touch every caller. When the key has fewer than four characters, Decode returns the value unchanged, and the sibling's DecodeString gets the same guard. This keeps the call sites intact and makes the helper total. I am also adding `using` aliases for the class-aware converters and the Pandoc-style table converter, matching the alias block in the sibling. Nothing in this file uses them yet. They are probably there to keep the two files parallel, and I need to make sure the alias names don't clash with other type names in the file.

Tests should pin down five things. Decode and DecodeString must return the input untouched for empty and three-character keys. A lone table row must get its prefix only when neither neighbour is a table row. Multi-line cells must be joined, collapsed and trimmed with CellBreak, leaving no leading or trailing separators. Heading levels and indents must come out the same as before. Token boundaries must be checked next to spaces and next to punctuation, so any change in recognition is visible. Finally, the marker replacement should be tested with the flag on and off.